The dashboard and debug pages use different spellings for the same device types. This page uses lowercase names such as imu and servo2, while the debug view uses PascalCase names such as Imu and EdgeROS, so the pages cannot all compile against one DeviceType definition.

I want one consistent set of device type names used on every page. The device manager protocol must not change: the wizard still has to send the same lowercase type strings, and status replies such as "imu" or "n5g" must still select the right device page and system socket.

Today this page works in both directions with lowercase DeviceType members. When a wizard selection value from "1" to "10" arrives, it sets server_new_device_type from the member's ToString(). Any other value leaves that field empty. The field then goes to SendWizard with the current unix timestamp. When a manager status arrives, the page lowercases current_device_manager_status.device_type, compares it with literals like "imu", "servo2", "g2" and "n5g", and sets ClientStatics.device_type. If the result is one of the ten known types, it shuts down the data socket, subscribes updateViz to OnDataUpdatedSystem and reconnects with DeviceType.system.

The debug GUI page refers to the same enum as Imu, Camera, Gnx, N5g, Radar and EdgeROS, and ClientStatics defaults device_type to DeviceType.NONE. These spellings cannot all be members of one enum. The fix is to choose one naming scheme and apply it everywhere. I am going with uppercase: IMU, CAMERA, SERVO, SERVO2, SONAR, GNX, RADAR, N5G, EIO, G2, plus SYSTEM and NONE. On the debug page, the EdgeROS case becomes EIO and renders its component properly.

The catch on this page is the outgoing wizard string. It used to be lowercase only because the members were lowercase. With uppercase members, a bare ToString() would send "IMU" or "SERVO2", and the device manager would not recognise it. I could add a lookup table or a switch that returns literal strings. However, keeping ToString() and appending ToLower() leaves the enum name as the one source of the wire value and keeps the existing if-chain intact. Each name lowercases to exactly the old value: "N5G" becomes "n5g", "SERVO2" becomes "servo2", "G2" becomes "g2". Plain ToLower follows the current culture, so it is worth checking what culture the app runs under, because IMU and EIO contain an I.

The incoming side needs no string changes. It already lowercases the status value before comparing, so only the member each literal maps to changes. The ten-way check that decides whether to start the system socket must list the same ten uppercase members, or a valid device would fall through to the else branch that reopens type selection with the namespace reset to "default". The call to connectWebsocketNetwork has to use SYSTEM. I am keeping the handler-subscription behaviour and its comment as they are; this rename is not the place to rework it.

Other files need the same rename. The debug GUI page is one, and so is anything else that names DeviceType members, such as the other device pages, WebSocketDataManager's Connect and constructor, and anywhere SYSTEM or NONE is compared. Those all still need a look, because any leftover old spelling will fail to compile. A compile failure is the good outcome here. The real risk is a place that turns a member into a string with ToString() and sends it without lowercasing.

A test should pin down the wire contract. For every device type offered by the wizard, ToString().ToLower() must equal the exact string the manager expects, and feeding that string back through the status mapping must return the same member. It should also check that selection values outside "1" to "10" still produce an empty type string, and that none of the ten known types fall into the "default" branch.